The match code is full of casts that do nothing: converting values that are already floats to float, `(int)(2)` where a plain literal is enough, and int-to-float casts placed right before a division by a float literal. They make long lines in the enemy AI, such as the distance and facing checks around `currentEnemyPlayer` and the movement updates, hard to read and review. I want these cleaned out across the match code without any change in behaviour. Distances, angles, movement steps and tackle decisions must come out exactly as they do now.

In the enemy update, the same centre-of-sprite expression appears again and again: `currentEnemyPlayer.x + currentEnemyPlayer.scaleX * currentEnemyPlayer.w / 2`, and the matching `y`/`h` form. Each one is wrapped in `(float)( … )` before it goes to `MatchGlobals.getDistance2` or `MatchGlobals.faceAngle`. The movement code computes `(float)f / 39f` and `(float)MatchGlobals.enemyForce / 32f`, and `minBallPowerToPickUp` is set from `(int)(2)`. None of these casts changes a value. They only add noise to lines that are already very long.

The main thing to check for each cast is whether it affects the arithmetic or only the final type. The outer `(float)( … )` around the centre expression wraps the whole sum, so it cannot change how the inner multiply and divide are done. Any division inside happens the same way with or without it. Removing the cast only changes whether the result still compiles as the float argument. `x` and `scaleX` are probably already float, so the sum is float and the cast is a no-op. If some part were double, the compiler would refuse the implicit narrowing, so a clean build confirms it.

For the movement lines the question is integer versus float division. In `(float)MatchGlobals.enemyForce / 32f` the cast binds only to `enemyForce`. The divisor `32f` already promotes the division to float, so `enemyForce / 32f` gives the same value. `enemyForce` is set from literals like 0 and 64, so it is probably an int, but the result is identical either way. The same reasoning covers `f / 39f`. `f` is scaled by `1.25f` just above, so it is probably already a float. The `(float)` wrapped around `Math.Sin` and `Math.Cos` stays, because those return double and the assignment into a float position needs the narrowing.

I could instead factor the repeated centre expression into a helper. That would shorten the lines further, but it also changes structure in code that other places must match. The other enemy-control code carries a comment that its grab block must stay in step with the normal tackle. A pure cast cleanup keeps every expression textually parallel to its twin. That makes a reviewer's job a plain check that each type is unchanged, not a reasoning exercise, so I'm keeping to that and not restructuring.

The same cleanup belongs in the neighbouring files. The grab and slide-tackle checks in the other enemy code, the player sprite's sliding and grid-movement code, and the menu and replay drawing all carry the same `(double)` and `(float)` wrappers. The replay code also has a local `delay1` that is always 0 and is only used in `replayDelay > delay1`. Comparing against 0 directly reads the same. In the sprite code, dropping `(double)` inside `Math.Sin`/`Math.Cos` and in comparisons against double literals is just the implicit widening the compiler already does. The outer narrowing casts must stay wherever the result lands in a float.

For verification, the build has to compile cleanly with no new implicit-conversion errors, since those would point to a place where a cast was doing real work. Beyond that, a useful check is to run the enemy movement step for a fixed `enemyDir`, `enemyForce` and `gamePlayeSpeedMulti`, and assert that the resulting `x`/`y` match the values from before the change bit for bit. The same goes for the `getDistance2` result against `tackleDistance`, with a player placed just inside and just outside range.